When the meetings service pushes "meetings added" or "meetings updated" notifications, the meetings view model builds and refreshes its meeting wrappers on whatever thread the engine raises the event on. Those wrappers hold contact lists that belong to the UI thread, so this can fail or corrupt UI state, and any exception goes back into the engine's push. Both notifications should be handled on the UI thread, and an error while handling one should be logged rather than thrown back at the engine. This matters for live meeting updates, including in headless test runs.

Today m_MeetingsService_OnMeetingsAdded loops over e.Notification.Meetings and calls GetOrCreate directly. m_MeetingsService_OnMeetingsUpdated looks each meeting up in m_Meetings under m_Lock, then either creates it or calls ui.Update(true). Both run on the caller's thread, which is the engine's notification thread. Creating or updating a UIMeeting touches collections that are bound to the UI, so the work has to run on the dispatcher. An exception from that work also travels up into the service's event raise, where it can probably disturb the push for other subscribers.

I'll wrap each handler body in a small private helper that posts it with DispatcherHelper.CheckBeginInvokeOnUI. The handler doesn't need a result, so I'm using the non-blocking BeginInvoke path and not the blocking CheckInvokeOnUI. That keeps the engine thread from waiting on the UI. It also avoids the Mono problem where Dispatcher.Invoke from another thread never returns. The helper catches and logs with _log at two points: inside the queued action, because a failure there no longer reaches the caller, and around the dispatch call itself, in case queuing throws. The label passed in makes the log line say which notification failed. I'm keeping the m_Lock lookup inside the UI action. GetOrCreate may still be reached from other threads, so the dictionary stays guarded. The unused usings (Linq, Model, Results) go, and GalaSoft.MvvmLight.Threading comes in.

One edge case: the notification object is captured and read later on the UI thread, so I'm relying on the engine not mutating e.Notification.Meetings afterwards. That is probably fine, but it still needs a look. A test should log in with a running UI dispatcher, have a second user send a chat message, and check that the meeting wrapper is created and updated on the dispatcher thread without hanging.